The Fpolicy request classes still point at the `Optional` helper under `ValriVik.Api.Client`, and they import a set of project namespaces they never use. The helper now lives directly under `ValriVik.Api`. These classes need to build against that location while keeping their nullable-property behaviour unchanged.

At present, the `MaxRecords` property round-trips through `MaxRecordsAsString` using `global::ValriVik.Api.Client.Optional<long>.FromString` and `ToString`. The file also imports `ValriVik.Api.Client`, `Cluster.Cmode.Api`, `Generator.Compiler.Core`, `Provider.Hibernate` and `UtilityNamespace`. Since `Optional` now sits in `ValriVik.Api`, the fully qualified reference breaks. The other imports add nothing because every project type is already written with a `global::` prefix. I am retargeting both calls to `global::ValriVik.Api.Optional<long>` and keeping the explicit qualification instead of relying on a using. That way no namespace import can shadow or conflict with the reference, and the style stays consistent with the rest of the file.

The sibling Fpolicy files change in the same way: their long and bool properties get the same retargeting, and the five imports come out of all of them. The Autosupport classes move off `ValriVik.Api.C` the same way. Whatever else in the project still references `Api.Client.Optional` still needs a look. Behaviour should not change. A test should pin down that `MaxRecords` set to null and to a number round-trips through `MaxRecordsAsString` as before.